Once the player is logged in, quest state machines never advance, quest timer labels never count down, and tooltips never update, because nothing drives them each frame. The running game's frame should keep quests, their timers and tooltips ticking, so that expired quests get resolved.

The frame loop's per-frame update currently pumps only PROTOCOL.NetReceiver, the NkAutoRelogin upkeep and StageSystem. The quest manager, the quest timer texts and the TooltipManager each expose an update, but nothing in the running frame calls them. So a quest added with a state change time shows a frozen timer. An already expired quest never asks the server to terminate it. My fix is to call QuestSystemManager.UpdateQuests, then Quest.UpdateAllTimerTexts, then the TooltipManager's Update, right after the stage system. That way they run every frame in the same place as the other session upkeep, and no screen has to own a per-form update. Keeping quests ahead of the timer texts probably lets a label reflect the current frame's state. I also update the class comment.

A test should log in and send a fresh quest notification. It should then see the timer label start at "14:" and change. After that it sends an expired quest and expects a GS_QUESTSYS_TRANSITION_REQ with the Terminate event for that quest id. These calls run on the login screen too, so I still need to check that the managers cope with no active quests.